When an older model file is converted, references to base parameters are lost. Parameter values and parameter dimension links that point at base parameters resolve to nothing. The new config has its own base parameters with different keys. The references should resolve to them so that converted models keep their data.

The conversion code looks up each referenced parameter in modelConfig by the old element's key. For ParameterValue it uses GetParameter(pv.Get<DomainElement>("Parameter").GetKey()). For DimensionParameter it uses GetParameter(dimensionParameter.GetKey()). The existing comment says so directly: only non-base parameters copied earlier are found this way. The old base parameters are never copied, and the new config's base parameters carry their own keys. So any value or dimension link that targets a base parameter gets a null or missing Parameter. I could carry an old-key-to-new-key map through the conversion, but the names are already stable across both sides. Looking up by the "Name" attribute with GetParameterByName resolves both base parameters and ones converted earlier in the loop.

Edge cases: two parameters with the same name would make the lookup ambiguous. An old element with a missing Name would fail to resolve. I probably still need to check that names are unique within a config. A test should convert a model whose parameter values and dimension links reference base parameters, and assert they point at the new config's base parameters by name.